The data access layer is cluttered with needless temporaries: locals that only hold `CommandType.Text` before being passed on, `DataSet` objects created and then immediately overwritten, and result variables preset to a value that is never read. Tidy these so the code reads plainly, without changing behaviour.

The convenience overloads of `ExecuteNonQuery`, `ExecuteScalar` and `ExecuteDataSet` that take no `CommandType` each declare a local `commandType` set to `CommandType.Text`. Its only use is to pass it to the overload that takes a `CommandType`. Passing `CommandType.Text` directly says the same thing in one line. Nothing else reads the local, so inlining it cannot change what is executed. The `IsNullOrEmpty` guard in `ExecuteDataSet` and the null-to-empty-string handling after `ExecuteScalar` stay as they are.

The same pattern shows up in the callers. Search methods build `new DataSet()` and then overwrite it with the result of `Database.ExecuteDataSet`. `Delete` sets `result = -1` and then assigns it straight away. I'll declare each variable at the point of its real assignment instead. The one thing to check is that no path returns the placeholder value. Where `DataSet ds` was created before a `switch`, every case, including the default, assigns `sql`, and `ds` is assigned once after it, so the wasted allocation simply goes away. The SQL text and parameters are untouched. Existing queries should return identical results and row counts.